The UX pages cast every business-layer object they get from the factories, such as RecruitmentBLFactory.GetContract() and SetupBLFactory.GetEmployee(), to its interface. This is noise, and a wrong cast only fails at runtime. Callers should get the right interface straight from the factory.

Each page asks a factory for a business object and casts the result right away: (IBLContract)RecruitmentBLFactory.GetContract(), (IBLEmployee)SetupBLFactory.GetEmployee(), and the same for getPrefix, GetCalenderPeriod, GetSLanguage, GetCandidate and ProfileBLFactory.GetJobDescription. The cast means the factory signature does not tell the caller what comes back. A mismatch shows up as an InvalidCastException at runtime, not as a compile error. In this file that applies to the contract and employee objects at the top of the save method, and to the second contract object in the EmpInducApproval == 1 branch.

I drop the casts and let the declared interface, or var, take the factory's return type. This only compiles if each factory method returns that interface or a type implicitly convertible to it, so the factory signatures probably need tightening too. I'll check that every factory method above does. I'll also check any other callers that still cast; a leftover cast is harmless but should go for consistency. Behaviour should not change. The test is a clean build, plus a smoke run of the save and induction paths to confirm the same objects come back.